When component data is imported, the new race and test life limits and the service intervals are not applied to the component. Imported limits should update the component only when a real, positive value differs from the current one, and the change should be recorded as coming from the import. Callers also need a simple way to build a component history row stamped with the component's current parent.

The component already has RelifeLimit1 and RelifeLimit2, which take a new value and a reason text, and GetCheckValue, which finds a check by name. What is missing is one entry point an importer can call with four numbers: new race life, new test life, service race and service test. I treat zero or negative as "not supplied", so an import row with blanks does not wipe limits. For the two life limits I only relife when the value is positive and differs from LifeLimit1New or LifeLimit2New, with the reason "Updated via Import", so re-importing the same file adds no history noise. Service limits live on a check named "Service". If no such check exists, nothing happens. If it does and either service value is positive, I write both LifeNew and TestNew and call Update only when something actually changed. A side effect is that a 0 passed for the other service value is stored as 0; I document that in the summary so callers know to pass both.

Separately, importers need a ComponentHistory row tied to this component and its current ParentId. I only construct it; the caller sets the chassis history id and calls Add. Tests should pin down: no relife when values are equal or not positive, the relife reason text, a missing "Service" check being ignored, Update not called when both service values already match, and the 0-overwrite behaviour.